Several realm tests in the jobs test class open with the same four-step setup. Each creates a rival player's city a set distance from our own city, browses the realm to that spot, waits up to 10 for the city site to appear, and then fetches the site. The repeated block appears in at least four tests: the march, rally-duration, distant-target-with-jewels and scouting tests. It is noisy, and a change to how a rival city is brought into view must be made in every copy. The setup should be shared so each test states only its offset, while every test keeps exactly what it checks today.

Right now each of these tests calls Rival(session, x, y) to create an Account, then Browse(x, y) to issue the realm poll the view would send when the camera moves there. It then asserts that GameSession.RunUntil reports CitySite(rival.UserId) became non-null within 10, and finally reads CitySite(rival.UserId) into target. The copies differ only in the coordinates: most use own.x + 2, and one uses own.x + 20 for the far target that needs jewels. Some tests read the rival account afterwards, so the account has to stay reachable.

I'll add a private static helper next to CitySite and Browse. It takes the session and the coordinates, runs the same four steps, and returns the Site. The tests still need the account, and the site is the main result, so the helper returns the site and hands the account back through an out parameter. That keeps each call site to one line. I considered returning a tuple, but it would force deconstruction at every call site and read worse than target plus out rival. I'll name the helper after what it guarantees, a rival city that is in view, and give it a short summary comment like the other helpers.

Inside the helper the assertion has to stay. A test that fails to see the rival city should still fail at the same wait, with the same bound of 10, and should not carry on with a null target. I'll keep the new account in a local and assign the out parameter only after the wait succeeds. That order is fine because a failing Assert throws, so the out value is never observed in that case. The returned site is read fresh through CitySite after the wait, matching the current code.

Nothing else needs to change. The helper uses only Rival, Browse, CitySite, GameSession.RunUntil and Assert.True, all of which these tests already call. The call sites keep their variable names target and rival, so the rest of each test body stays as it is, including the locks on session.Server.State, the troop counts, the jewel pricing lookups and the gold reads.

The tests themselves are the check here. After the refactor, the march, rally-duration, distant-target and scout tests should behave exactly as before. A missing rival city should still surface as the RunUntil assertion failing, now inside the helper. The distant case at own.x + 20 confirms the helper takes arbitrary coordinates rather than assuming the adjacent offset.